The private fields behind the public events of AStoreCore have cryptic two-letter names such as cf, ch, ci, ck, cl, cm, cn and co. Since AStoreCore is a partial class spread over several files, anyone reading a raise site like "if (ck != null) ck(...)" or a comment saying "cl is raised after both success and failure" has to go back to the declarations to learn which event is meant. Please give these fields names that say which event they serve, everywhere they are used, including comments. No behaviour and no public event name should change, so existing subscribers keep working.

AStoreCore declares its public events with explicit add and remove accessors, each backed by a private delegate field. PlguinInitialized uses cf, LoginStateChanged uses ch, SelectedPhoneChanged uses ci, DummyDeviceConnected uses ck, InstallCompleted uses cl, StoreCommonReceived uses cm, DisclaimerHandler uses cn and AStoreWebDownloadHandler uses co. The events are raised from several other partial-class files by reading those fields directly: the login-state method copies ch to a local, the model-initialised path copies cm, the dummy-device and phone-selection code checks and calls ck and ci, the install-job code calls cl, and the download-progress code calls co. The names carry no meaning, so each of these sites is hard to read on its own.

The fix is a plain rename of each field to a name that points to its event: _pluginInitializedHandler, _loginStateChangedHandler, _selectedPhoneChangedHandler, _dummyDeviceConnectedHandler, _installCompletedHandler, _storeCommonReceivedHandler, _disclaimerHandler and _webDownloadHandler. I keep the field-backed custom accessors rather than switching to field-like events, even though that would make the fields disappear. The cleanup code in the dispose path walks the GetInvocationList of ch, ci and ck and removes every entry one by one, and the raise sites read the fields by name. Changing the event style would change how those pieces work. A rename does not.

The public event names stay exactly as they are. That includes PlguinInitialized with its misspelling, because subscribers elsewhere bind to that name, and fixing it would be a separate, breaking change. The delegate types stay the same too: EventHandler<EventArgs>, LoginStateArgs, SelectedPhoneChangedArgs, DisclaimerAgree and AStoreWebDownloadEventHandler. cj, the PurchaseCompleteEventArgs field, is left under its current name for now. Its event and its uses need their own look before I touch it.

Since this is a partial class, the rename has to reach every file that touches these fields, or the build breaks. That means the accessor bodies, the three unsubscribe loops in the dispose path for ch, ci and ck, the local copies in the login-state and store-common raise paths, the two dummy-device raises, the final SelectedPhoneChanged raise, both InstallCompleted raises in the install-job handler, and the three web-download progress raises. Comments that name a field also have to follow. One comment says returning early "skips raising ci", and another says "cl is raised after both success and failure". If those kept the old names, they would point at fields that no longer exist.

I need to keep this strictly mechanical. Each raise site keeps its current shape: the null check, the sender it passes (this in most places, null for the dummy-device raises), and the arguments, such as the halved download progress and the fixed 50 on download success. The order of the dispose loops stays the same. The comment on PlguinInitialized saying Dispose does not clear it stays accurate, because I am not adding a loop for that field. Any reflection or string lookup by the old field names would break silently, so a project-wide search for the old names as whole words is worth doing.

For tests, a successful build across all partial files is the first check. Beyond that, a test should subscribe to each renamed event and confirm the handler still runs with the same arguments. Good cases are a login-state change, a dummy device connecting and disconnecting, an install completing, and web download progress at holding, success and failure. It should also confirm that after dispose, LoginStateChanged, SelectedPhoneChanged and DummyDeviceConnected no longer call their former subscribers.